When the server answers a big-win ad claim with an error, the player sees the server-issue message box, but nothing else in the game learns that the claim failed. Listeners waiting on the claim's outcome wait forever. An error reply should be reported as a failed claim, just like a transport failure already is.

Today, in ClainBigWinAds' success callback, the ERROR branch logs a trace line and shows a BasicMessageBox with the server's "result" text. It queues no event. A comment there even says so: only the transport failure queues a failed event. That worked while nothing else cared about the outcome. SlotReelCoinCtrl now listens for Ev.ServerAds.SucessfulEvent and FailedEvent to drive the big-win ad chain. If an error reply queues nothing, that chain never gets an answer and never closes. This matters most when the ad id has already been claimed.

The fix is to queue Ev.ServerAds.FailedEvent with "ClaimBigWinBonusAds" after the message box in the ERROR branch, and to drop the stale comment. I keep the dialog so the player still sees why the claim failed. The event is the same one Callback_Failed probably sends, so listeners handle both failures the same way. A test should pin the case where the id is claimed before the ad is watched: the second claim errors and the chain ends.